The combination-spawning code in the `tool` script is cluttered with redundant explicit casts on its `Instantiate` calls. Each place where a combined shape image is spawned for the triangle, triangle–quadrilateral and triangle–square combinations wraps the result in a `(GameObject)` cast that adds noise and trips IDE and analyzer "redundant cast" warnings. I'd like these spawn sites cleaned up so they read plainly and the warnings go away. Behaviour must stay exactly the same: the same prefabs spawn at the same positions and rotations and get the same `"_Image" + n` names.

Right now, whenever two shapes line up closely enough, `tool` increments one of its counters (`number_sanjiaozuhe`, `number_sanjiao_sibianzuhe` or `number_sanjiao_zhengfangzuhe`) and spawns a combined image by calling `Instantiate` with a prefab reference plus the position and rotation of `sanjiaoxin_wuti` or `sibianxin_wuti`. The result is cast with `(GameObject)` and then renamed to `"_Image"` plus the counter. There are four of these spawn sites. That cast dates from Unity's old non-generic `Instantiate(Object, ...)`, which returned `Object` and so had to be downcast.

Modern Unity has a generic `Instantiate<T>` overload. When the argument is typed `GameObject`, the compiler picks it and the return type is already `GameObject`, so the cast does nothing except create analyzer warnings. I need to confirm that `sanjiaoxinzuhe_Image` and `sanjiaoxin_sibianxinzuhe_Image` are declared as `GameObject`. They probably are, since they are prefab fields used as images. If either were typed `Object`, removing the cast would break compilation at the assignment, so the declarations need a look before I touch anything.

The simplest fix is to delete the cast and leave the declared local type `GameObject` where it is. I could switch the locals to `var`, but keeping the explicit type documents what the spawned thing is and keeps the change minimal. I could also pass the transform's parent or restructure the duplicated spawn logic into a helper. That would be a larger refactor with more risk in code that has no tests around it, so I'll stay strictly with removing the casts. The arguments, the counters, the `>= 0` guards, the naming and the following `Destroy(GameObject.Find(...))` calls all stay as they are. The same tidy-up applies in `UIScreen`, where `(float)Coin / (float)allCoin` has a second, unnecessary cast. Once `Coin` is cast to float, the division is already done in floating point, so dropping the cast on `allCoin` doesn't change the star ratio.

Edge cases here are mostly about compilation rather than runtime. The generic overload resolves identically for the three-argument position/rotation form used at every site, so spawn behaviour doesn't change. The project's Unity version must support generic `Instantiate`. It probably does, but I'll make sure the build passes. I also want to check that I catch every spawn site in the file, including the one under the quadrilateral branch that uses `sibianxin_wuti`'s transform, so none keeps the old cast.

For verification, the key thing is that the project compiles without the redundant-cast warnings at these spots. A play-mode check should then confirm that triggering each combination still spawns the expected prefab at the source shape's position and rotation. The spawned objects should still be named `_Image1`, `_Image2` and so on, following their respective counters. On the UI side, the star calculation should give the same `a` for a few `Coin`/`allCoin` pairs, including values near the `0.34f` threshold, so the same star objects are activated as before.